The plotting code uses the "Clot" prefix in several public names. The table-description class is ClotTable, the drawing class is Clotter, and the row interpreter interface is ClotRowInterpreter. These names are unclear and do not match the rest of the draw code, which already uses names like PlotPoint. I want them renamed consistently to Plot-based names across the query factory, utilities, drawing code, the main view and the tests, so readers are not misled by the odd prefix. Behaviour must stay the same.

The query factory builds SQL text from a table description. BuildMinMax, BuildDataQuery and the private BuildConstraints read the table name and the XCols collection from that description. BuildInitQuery and BuildFinalQuery take the same argument but just return null. All five signatures take the description typed as ClotTable. The class itself lives in the util namespace. Its comment calls it a struct holding the table name and the X/Y dimension names, which is really a plot table. The "Clot" prefix is unclear, and it sits next to PlotPoint in the draw namespace.

I'm renaming the types: ClotTable becomes PlotTable, Clotter becomes Plotter, and ClotRowInterpreter becomes PlotRowInterpreter. In this factory only the parameter types change. The SQL-building logic does not change at all. That includes the trailing-AND handling and the sb.Remove that trims the final separator. I'm not adding type aliases or keeping the old names around as shims. That would keep the confusing names visible for no benefit, and the prefix probably does not reach beyond the project.

Several other places have to follow. The util class declaration changes, and so does storeTableInfo, which constructs the table. The Plotter construction in the view and its constructor change too. RowInterpreter's base interface changes along with the interface file itself. The test that builds a Plotter from the min/max data also needs updating. I'll search the whole tree for any leftover "Clot" reference so the build does not break. The existing test's asserts on XMin/XMax/XDif and YMin/YMax/YDif should pass unchanged. That pins down that the rename did not change behaviour.